Automatic code generation breaks when the code mask has leading zeros. Codes are kept without their leading zeros, yet they are checked against a mask of full length. A valid generated code is therefore refused with error 0x100002C, and the highest code already in the base is ignored when the next one is picked. An initial code made only of zeros also yields a broken lookup. Generation should accept these codes and continue from the true maximum.

The generator builds CodeBarre by formatting IdTemp to _TailleCode digits and then trimming the leading zeros. The SQL in the auto-calculation casts c.code to numeric, so MaxBase also comes back without zeros. ExpReguliere, though, describes the code at its full width of _TailleCode characters. A short code like "123" never matches a mask that expects, say, six digits. So the generator throws UEG_Exception 0x100002C on a perfectly good code, and the IsMatch test on MaxBase quietly drops the base maximum from the comparison. Separately, IniCode.Trim().TrimStart('0') turns an initial code of all zeros into an empty string. That empty string then lands in the quoted literal used by COALESCE and GREATEST, where it is not a number.

I don't want to change how codes are stored, or rewrite the mask to make zeros optional. The trimmed form is what gets written and what EnregisteMaxCode receives, and a looser mask could let through codes of the wrong length. The smallest fix is to pad with zeros to _TailleCode only for the regex check, in both places, and to leave the values themselves untouched. For the SQL literal, PadLeft(1, '0') leaves a non-empty value as it is and turns an empty one into "0". Tests should cover a mask with leading zeros: a generated code must pass, a base maximum with lost zeros must still be taken into account, and an initial code of "000" must produce valid SQL.